Several native callback delegates in the LogTool interop layer have parameters with placeholder names such as param0, param1, param4 and para3. Anyone wiring up a handler has to guess what each argument means: which one is the file path, the category id, the byte total or the percentage. The delegates should have parameter names that say what the native side passes. Types and order must stay exactly as they are, because the signatures have to match the native typedefs. This makes the callbacks readable and lowers the risk of mixing up arguments.

Four delegates still use opaque names. They are PFNProgressChangeedCallback (param4), PFNDeleteItemFinishedCallback (param0, param1, para3, param4), PFNNativeDllLogCallback (param0) and PFNFileDeleteFailedCallback (param0, param1). Nearby delegates already use meaningful names. PFNItemScanFinishedCallback has categoryId, size, total, percent and type, and PFNItemDeleteProcessCallback has percent, bytes, category and fileName. I'll follow those conventions. The delete-finished callback becomes categoryId, totalBytes, fileCount, percent. The log callback's single string becomes log. The delete-failed callback gets id and path. The progress callback's third argument becomes filePath.

The comment above the delegates warns that signatures must match the native typedefs exactly, or the stack is corrupted. That rules out reordering, retyping or adding parameters here. Only the names change. Names have no effect on marshalling, so the StdCall convention, CharSet.Unicode and the Int64/int/string types all stay as they are. I'll leave param5 and param6 on the progress callback and the typo in PFNProgressChangeedCallback. I'm not confident what param5 and param6 carry, and renaming the type would break every reference to it. A correct name beats a guessed one. The mapping for the delete callbacks is my inference from how the sibling delegates are named. I should still check it against the native header before settling it.

Nothing else needs to change. C# callers bind delegates by position, and lambdas or methods assigned to them keep their own parameter names. The only risk would be code that invokes these delegates with named arguments. That is unlikely for native callbacks, but I'll grep to be sure. No behavioural test applies. A successful build and an existing smoke run of scan and delete through the callbacks is enough.